On the new invoice's items step, the "Alapadatok módosítása" dialog lets the user pick a different partner. Today that choice is thrown away. The payment method, dates and currency chosen in the dialog take effect, but the invoice that gets closed afterwards still goes to the original customer. Users who notice a wrong customer at this stage have to start the invoice over, or they end up issuing it to the wrong party. The partner chosen in the dialog should become the invoice's customer, just like the other header fields do.

In BtnFizModChangeAlapClick the items step builds an ujSzamlaAbstractTermekekFizModChange from its current partner, business data, deadlines, payment method, currency, invoice type and language. If the dialog returns OK, the handler copies back FizetesiHatarido, Kelt, Teljesites and the other header values. The partner is never copied back, even though the dialog takes it in and can change it. The closed invoice is therefore built with the partner field the form was opened with. The doc comment says the same thing: it lists payment method, dates, currency, shop and warehouse, and leaves out the partner.

The fix belongs at the place where the other values are read back. After the OK check I assign valtas.Partner to partner. That matches how every other header field is handled and leaves the dialog's own logic alone. I also correct the summary comment so it names the partner and no longer claims the warehouse can be changed there. That assumes the dialog really exposes a Partner property that reflects the user's choice, which is worth a quick check. If the user cancels, the early return keeps the old partner, and that is correct. One thing still needs a look: whether anything else on the items step was derived from the partner when the form opened, such as the language or a partner-specific price, and would now be stale. This test only checks the document type, the customer and the total.

The test opens UjSzamlaSzamlaTermekek through MDIShow for one partner and adds one line with quantity 2 at 500, after receiving stock into the warehouse. It then answers the modal dialog from a timer, because ShowDialog blocks. The timer sets the dialog's private partner field to a second partner, which has a tax number so it is a valid customer, and clicks btnModosit. The dialog type is added to Uzenetek.Kihagyott so the message catcher does not swallow it. After that the test sets the copy count to 0, closes the invoice, and loads the highest azon from szamlak.

The assertions cover three things. The stored document is a Szamla, and if it is not, the collected messages are shown. Its Vevo.Azonosito equals the second partner's. The total is 1000, so the line survived the header change. Setting the private field through reflection stands in for the dialog's partner search handing over its result. It is probably the same field the search fills, and I should confirm that name.